In the service URL helper, the private field that holds the shared Configurations instance is named `_conHelper`. That reads as if it were some kind of helper object rather than the configuration itself. Rename it so the name says what it holds, with no change in behaviour.

ServiceURLHelper keeps a static reference to Configurations.Instance in a field called `_conHelper`. GetServiceUrlsAsync reads LOGIN_DOMAIN and DOMAIN_URL from that field when it first fills the cached ServiceUrls. The name is misleading because the field is a Configurations singleton, not a helper. I want a name that matches the type, so `_configurations` fits. I'll keep the field private and static and leave its initializer alone. I'm not considering inlining Configurations.Instance at the call site, because a rename keeps the change minimal and the code stays the same shape.

The field is private, so the rename is safe: its only uses should be inside this class, and I only need to update the one call in GetServiceUrlsAsync. I'll still do a quick search to confirm nothing else refers to `_conHelper` in this class. The caching logic, the null check on ServiceUrls and ConfigureAwait(false) all stay as they are. A test would only need to confirm that the first call still passes the configured LOGIN_DOMAIN and DOMAIN_URL values and that later calls return the cached ServiceUrls.